A Pirate's Moon world should load from the Pirate's Moon folder, as a Mech 3 world does from the game folder. The player picks Pirate's Moon data in the quick settings (`pmLocation`, `usePMData`), builds a mech in the Mechlab and launches Instant Action on such a map. Two things must not stop that launch: the world has no animations, and it may name a texture that is missing. A missing texture should fall back to the bogus one and be reported in the log, and the player should reach the HUD.

The existing end-to-end tests drive the game through the menus to the HUD, but only with Mech 3 data. Nothing checks the Pirate's Moon path: a map found only under the PM folder, no animations, and a world that refers to a texture it does not carry. I infer that the loader probably assumes animations and a complete texture set, and that this cost is hidden because the stubs always provide both. I still need to confirm where the world reader looks up textures and animations when `usePMData` is on, and make it tolerate both gaps.

To pin this down I want a test that runs the real player, not one that calls the reader directly, since the failure would show as a launch that never reaches the HUD. I would rather derive the fixture from the stub's c1 than add a new stub world. I copy the stub's pm/zbd files into a temp folder, then write c1 into it as c2. While copying I drop the line carrying the `ground_c1` texture entry and change `"game": "MW"` to `"PM"`. This relies on each texture entry sitting on its own line in the stub files, which is worth keeping in mind if those files are reformatted. The game location still points at the Mech 3 stub, so c2 exists only in the PM folder and the test also proves the map is found there.

The test runs the same menu path the other tests use. It asserts that "Heat:" reaches the screen within the wait. It also asserts that the output contains "Texture 'ground_c1' not found", so the bogus-texture fallback is shown to have happened rather than silently skipped.